The tower hit-test in `_AimTower` copies `DISCWMUL` into two locals, `discWidth` and `discWidth2`, which are then used as the left and top offsets. The names suggest disc widths and hide that both are just the board margin. The method should read clearly, with hit behaviour unchanged.

`_AimTower` returns -1 when `towers` is null. Otherwise it loops over `towers.TowerN` and returns the index of the first tower whose rectangle contains (x, y). The rectangle's left edge is an offset plus `disctDist * i`, its width is `distWidth`, its top is an offset and its height is `boardHeight`. Both offsets come from `discWidth` and `discWidth2`, and both of those are simply `DISCWMUL`. The names suggest a computed disc width and a second, distinct value, which misleads anyone comparing this against the drawing code.

I'll drop the two locals and use `DISCWMUL` directly in the bounds checks. I'm not inventing a new named margin constant, because the other dimensions here are already expressed through `DISCWMUL`, `DISCH` and `PADDING`. The comparisons stay inclusive on both ends, so a click exactly on a shared border still goes to the lower index. This is a pure refactor, so a test should pin down that edge points, points just outside, and the null-towers case return exactly what they did before.